Entity classes in MileLio.Entities, such as the reservation-of-merchandise entity, cannot be serialized through WCF/DataContract. Several properties marked as data members have only a getter. The entities should serialize and deserialize cleanly, keeping their ID values, so they can travel across service boundaries.

Right now a few properties carry DataMemberAttribute but only expose a getter. One is the instance property that returns _iDReservaMercaderia. The others are the static StaticIDPropertyName, which returns "IDReservaMercaderia", and StaticHasOnePropertyID, which returns true. DataContractSerializer expects every data member to be writable and throws when it finds no set method, so any attempt to send or receive this entity fails. The same generated pattern probably appears in the other entity classes, so each of them needs the same treatment.

I am adding an empty private setter to each of these properties. All of them are derived: one mirrors the backing field of IDReservaMercaderia, and the others are constants. There is nothing meaningful to store, and the real ID is already restored through IDReservaMercaderia itself. Writing to the backing field from the new setter would add a second path that could disagree with it. Removing the DataMember attributes would instead change the data contract that clients probably rely on. A test should round-trip an entity through DataContractSerializer without an exception and check that IDReservaMercaderia keeps its value.